When a buy or sell order has no price entered, the order-entry screens fall back to a default price that ignores whether the order is a buy or a sell. Buy-side and sell-side calculations should each use the default appropriate to their direction, so that enable-amount queries, confirms and submitted prices are correct.

In this file, the margin max-amount query for the buy side calls GetEnableQueryMax with EntrustPriceBuy, falling back to GetDefaultPrice() when no price is entered. That default has no notion of direction. A buy and a sell can reasonably need different fallback prices, for example opposite limit bounds, so the quantity limits and confirm prices on one side are probably computed from the wrong fallback. I am giving GetDefaultPrice a direction argument using the same char codes the code already uses for entrustBs: '1' for buy and '2' for sell. This call site is buy-only, so it passes '1'.

Every other caller has to pass the direction as well. These include the buy and sell enable-amount refreshes, the price captured before the confirm request, and the entrust view model setup. Where the code branches on entrustBs it can pass entrustBs straight through, so a later refactor cannot mismatch the side. The override for market entrust props also needs it. Tests should check that a buy with a null price and a sell with a null price each get their own side's default.